Loading a texture or building a display surface from an image file leaves each temporary Bitmap undisposed. The bitmap keeps its image file locked and holds GDI memory until the garbage collector happens to run. Each bitmap should be released as soon as its data has been read.

In this texture class, the constructor creates a Bitmap from GetPath(Nom) only to read its size through InitSizeFromImg. InitSurface creates another Bitmap from Path and passes it to InitSurfaceFromImg. Neither bitmap is ever disposed. GDI+ keeps the source file locked for as long as a file-backed Bitmap is alive, and the unmanaged image memory stays allocated until finalization. Loading many textures therefore builds up handles and file locks.

I plan to wrap each temporary in a using block so it is disposed once the call returns. This only works if InitSizeFromImg and InitSurfaceFromImg copy what they need and do not keep a reference to the Bitmap afterwards. That still needs checking, because a surface built from the image would break if it relied on the disposed object. The derived texture class that also builds a collision mask should put both calls inside a single using block. The menu, frame, speech-bubble and mission windows that build a Surface straight from new Bitmap(Path) need the same treatment. A test should load a texture and then confirm the image file can be opened for writing or deleted while the texture still draws correctly.